When saving a job-out invoice fails, the stock master is still changed. The old stock rows for that Id and prefix are deleted and new ones are written, so stock no longer matches the invoices. A failed save should leave stock untouched.

Right now, the branch always calls Delete_Fromstock_master for the invoice's Id__IM_Id and Prefix__IM_Prefix, then Save_JoboutToStockMaster_RTT with "New". It never checks ChkValue. ChkValue probably holds the result of the invoice save that runs just before, so a zero or negative value means the header or lines did not go in. Even then, the stock rows get wiped and rebuilt from an object the database never accepted.

I'll wrap both calls together in a ChkValue > 0 check. Keeping them in one guard matters: deleting without the rewrite would lose stock, and the rewrite without the delete would double it. The RTTP2 path in the other data-layer file gets the same iValue guard. A test should force a failed save, with ChkValue at zero or below, and confirm the existing stock rows for that Id and prefix are unchanged. A successful edit should still replace the rows exactly once, not double them.